Before-check-in triggers with a path filter (for example "/a.*") do not match the files being checked in, so a trigger meant to refuse check-ins of certain paths never fires. Filters should match check-in input lines by their plain item path.

GetInputPath assumes check-in lines are "ST path[ DIR][ XLINK]" and add lines are "path#spec". Check-in lines, however, also carry the revision spec: they look like "ST path[ DIR][ XLINK]#spec". The function cuts at '#' and returns at once. For a check-in line that leaves the status prefix and any DIR or XLINK suffix on the path, so a filter such as "/a.*" never matches. The fallback also strips exactly three characters, and only when line[2] is a space, so it relies on the status being two characters long.

I will cut the '#spec' off and keep going instead of returning early. I will drop the status prefix by finding the first " /" in any line that does not already start with "/". That works for any status length and leaves plain add paths alone, and the existing XLINK and DIR handling then applies to check-in lines too. A test should install a failing before-check-in trigger filtered on "/a.*". A check-in of b.txt should pass, and a check-in of a.txt should throw CmBeforeTriggerException carrying the script's output.